The wrapper for the "Debuff_格挡反击" debuff does not build. Its outer class, its nested closure `__c__DisplayClass5_0`, and the async state machine `__OnBoardStart_b__0_d` inside that closure refer to native field and method pointers that are never declared. The same problem probably affects other wrapper files, and the project will not compile until all of them are fixed. The wanted outcome is that these three types declare every pointer they use. The debuff's description, buff type, select and board-start hooks, and its closure and async callback should then bind to the runtime and be callable.

Each wrapper type here has a static constructor that resolves its class pointer. The comments there say method token lookups depend on that pointer. The static constructors probably store the looked-up field and method pointers into named statics, and the instance members probably pass them to il2cpp_runtime_invoke. In the outer class, the closure and the state machine, none of those statics is declared. Every reference therefore fails to resolve, and the whole file is rejected at compile time.

The fix is to declare, at the top of each type, one private static readonly IntPtr per pointer that type uses. For the outer class these are the get_Description, get_BuffType, OnSelect, OnBoardStart and constructor method pointers. The closure needs its token and board fields, its constructor, and the OnBoardStart lambda. The state machine needs its six fields plus MoveNext and SetStateMachine. I make them readonly because they should only ever be written during type initialisation, and they are probably assigned in the static constructor. I keep them private because nothing outside the type should touch raw native handles. I declare them per type rather than sharing one outer set. Nested types have their own native classes, so the closure's constructor pointer is a different handle from the outer one even though the name is the same. The inner declaration deliberately hides the outer field.

I have to match the names to the references exactly, including the odd double underscores and suffixes like `___1__state` and `__damageInfo_5__2`. A one-character slip would either still fail to compile or silently bind to an outer field of the same name. Other wrapper files have the same gap: MaLiangLevelData's nested types, EvolutionWar's config types, InGame_openBag and its ShowCards state machine, and probably more. Some of them also pass the exception slot to il2cpp_runtime_invoke with ref where the binding expects out, so I fix that alongside.

A test should confirm the project compiles. It should also force each of the three types to initialise and check that every declared pointer comes back non-zero. Finally, calling OnBoardStart on a live debuff should run without raising a native exception.